Several self-test steps now run their checks in helper methods, but their failure counts live only as locals, so the helpers cannot add to them. The per-method profiling records use unnamed tuple positions and have no on/off state. The counts should be shared, and the profiling should be switchable and readable.

Right now the failure counts for a few steps are locals. Once a step's checks move into helpers, each helper would need them passed in. I am promoting three of them to static fields: tbBad, b1027dBad and wtBad. Statics outlive a run, so each step has to zero its counter when it starts. Otherwise a second self-test run would report stale failures. Every place that reads these counts still needs a look.

The profiling state is a dictionary from MethodBase to a (double, long, int) triple, plus a stack of five-element tuples. Code that reads them has to use Item1, Item2 and so on. I am naming the elements ms, bytes and n, and m, ts, b0, ch and cb. Tuple names do not change the type, so existing ItemN access still compiles. I am also adding a u22On flag. It defaults to false, so nothing is recorded until it is set. The hooks that push and pop must check it in the same way, or the stack gets out of balance. A test should show that nothing is recorded while the flag is off, that the stack is empty after a profiled call, and that the counters are zero at the start of each step.